The installer's silent path should run to completion outside Windows, where there is no shell, for example in automated or cross-platform runs. Today it fails when the desktop/association refresh calls into the Windows shell. Refreshing is pointless without a shell, and any later completion handling must still run.

The refresh handler calls NativeMethods.SHChangeNotify with ShcneAssocChanged and ShcnfFlush, then logs "Desktop refreshed." On a machine without the Windows shell library, the P/Invoke throws DllNotFoundException. The comment I'm adding says handlers added after this one, such as the silent action's waiter, still run. Uncaught, the exception skips them, and the silent run never signals completion. Alongside this, the window path is moving into its own method so the silent path loads no WPF types. This handler is the other thing that ties the silent path to Windows.

I'll catch only DllNotFoundException and do nothing in the catch, since there's no shell to refresh. "Desktop refreshed." will then not be logged on that path. I won't add an OS check up front: the missing library is the real signal, and other exceptions should still surface. A test should raise the handler where the shell library is absent. It should assert that no exception escapes and that a later-registered handler still runs.